The dialogs that wrap the connector settings views (file, XML, MySQL) are three copies of the same form. Each has an OK and a Cancel button, saves through its view on OK, shows an error message and stays open if saving fails, and uses the same layout. Only the view type and the window title differ. Any fix or tweak to one has to be repeated in the others by hand, and they will drift apart. I want a single shared implementation of this OK/Cancel settings dialog. The XML and MySQL dialogs should keep their own titles and behave exactly as before.

Right now NcDateiConnectorViewContainer holds a typed NcDateiConnectorView in mView. Its OK handler calls mView.EinstellungenSpeichern() inside a try/catch and only sets DialogResult.OK when saving succeeds. InitializeComponent hard-codes Name = "NcDateiConnectorViewContainer" and Text = "Datei-Verbindung". The XML and MySQL containers repeat all of this line for line, with their own view types. The only real coupling to the concrete view is the type of mView and the call to EinstellungenSpeichern. The views probably share no common interface that exposes that method, and I'd rather not touch three views just to add one.

So I'll have the file container store the view as a plain UserControl plus an Action for saving. A protected constructor takes the view, the save action and the title. The existing internal constructor chains into it with pView.EinstellungenSpeichern and "Datei-Verbindung". Inheriting from the file container is a little odd by name, but it beats adding a fourth class. Passing a delegate avoids introducing an interface or generics on a WinForms form, which the designer handles badly. The Name and Text assignments move out of InitializeComponent into the constructor, after InitializeComponent runs. Name becomes GetType().Name, so each subclass keeps its own form name and the subclass passes its own title. Layout depends only on Dock settings on the UserControl, so nothing changes there.

Next, NcXMLConnectorViewContainer and NcMySQLConnectorViewContainer shrink to constructors calling base with "XML-Verbindung" and "MySQL-Verbindung". The subclasses sit in other namespaces, so the shared container must stay reachable to them. Being internal in the same assembly should cover that, but I should confirm it. A test should check each dialog's Text and Name. It should also check that an exception from the save action leaves DialogResult unset and the dialog open, while a successful save yields OK.